Initialize opens the NetworkCards registry key and one subkey per network card, but never closes any of them. Each call leaves native registry handles open until the garbage collector gets to them, and if reading a value throws partway through, the keys opened so far stay open too. In a long-running web API this is untidy and can build up. Every key this method opens should be released as soon as it is done with, including when an exception escapes. What gets logged and which service names end up in HardwareNetworkCards should stay the same.

Today Initialize calls Registry.LocalMachine.OpenSubKey for the NetworkCards path. If the key exists, it walks GetSubKeyNames, opens each subkey, logs every value and adds the ServiceName values to HardwareNetworkCards. If the key is missing, it logs that NetworkCards does not exist. None of the RegistryKey objects is disposed. The outer key and every per-card subkey keep their native handles until finalization.

The leak matters most on the error path. The comment in the inner loop already notes that a null value would throw on ToString and that the method has no catch. When that happens, the outer key and the current subkey are left open with nothing to close them. So disposal has to be tied to scope, not placed as a Close call at the end of the happy path. A using block around the outer key and another around each subkey does this. It releases the handles whether the loop finishes or throws. Explicit Close calls would miss the exception case, and a hand-written try/finally would be more verbose for the same effect. The existing null check and the else branch move inside the outer using, so the logic reads the same and only the lifetime of the keys changes.

On edge cases: a using statement accepts a null reference and simply skips disposal. Wrapping the outer OpenSubKey result before the null check is therefore fine, and the missing-key branch still runs unchanged. The same holds for the per-card OpenSubKey call, so disposal adds no new way to fail. The log messages, the String.Format layout and the ServiceName comparison all stay as they are. Callers of HardwareNetworkCards should see identical contents. Nothing else in the project probably needs to change, though any other spot that opens registry keys without disposing them is worth a look.

A test should confirm that HardwareNetworkCards holds the same ServiceName entries as before on a machine with network cards. It should also confirm that the list stays empty and the "not exist" message is logged when the key is absent. Handle release itself is hard to assert in a unit test, so it is better checked by inspection or a handle count in a soak run.